The price projection in this business layer builds instances of a generic `dv<long, decimal, double, long>` holder just to carry four values briefly. The name is unclear and the fields are positional. I want the projection to keep its meaning-bearing property names so the loop that follows reads clearly.

Right now `qPrecios` is projected into `dv<long, decimal, double, long>` built from `IDListaPrecio`, `Precio`, `Porcentaje` and `IDSKUEmpresa`, then materialized with `ToList()` and walked in the `foreach`. The comment says the projection exists only to pull plain values out of the store before matching against in-memory lists. A named generic holder does nothing for that and hides which slot is which. A sibling business class has the same pattern with `BK<long, Talle>` around a `Distinct` and `GroupBy`, and it gets the same treatment. Anonymous types also fit that case better, since their value equality works naturally with `Distinct`.

I'll project to an anonymous type and use `var`. The shape and order of the fields stay the same. The loop body then reads `precioItem.IDListaPrecio` and the other fields by name instead of through the tuple-like members, so I need to check each of those accesses in the body and rename them. I also need to check whether `dv` is still used anywhere else before anyone removes it. A test should confirm that the prices matched per list and per SKU come out unchanged, including rows with zero `Porcentaje`.